Several local variables in the time-trial mode script have names that mislead readers. The counter that tracks how many cones were hit is called highScore, so it reads like a score. The difficulty value is called level_string. A temporary copy of the key string exists only to be passed straight on, and a component lookup casts to CarMain twice. Anyone reading the save logic has to stop and check which PlayerPrefs key means what. The names should say what each value really is, with no change to behaviour, saved keys or stored values.

In the cone-hit branch, the code builds a key "Cone"+currentDifficulty+"Count". It calls that key currentCone and reads it into a local named highScore, then adds one and writes it back. This sits close to showGameOver, which has its own highScore for the real best count under levelStr. Two unrelated values share one name, and that is the confusion I want to remove. I'll rename them to coneCountKey and coneCount. In showGameOver, level_string holds the "TimeTrialDifficult" preference, so I'll call it difficulty. It is read a second time even though currentDifficulty already holds the same value. I'll leave that second read alone so this stays a pure rename. Folding the two together would be a separate decision. tempString only copies levelStr before PushLevel, so I'll pass levelStr directly. The nested double cast of GetComponent("CarMain") collapses to one cast with the same result.

The key strings stay the same. "Cone"+difficulty+"Count" and scene_gameType_difficulty are built from the same pieces in the same order, and the values passed to PlayerPrefsWrapper.GetInt and SetInt are unchanged. The strictly-higher comparison and the label text are not touched either. I'll keep the local highScore in showGameOver, because there it really is the best count. Every name I change is local to its method, so no other script can depend on them. Removing tempString has no side effects, since strings are immutable and it was a plain alias.

The same clean-up is worth doing in the sibling scripts I'm touching: the multiplayer high-score key, the level index and level options in the menu controller, the redundant locals in the load commands, and the row texture in the leaderboard. Those edits are independent of this file. For tests, the thing to pin down is that the PlayerPrefs keys and values come out identical. Hitting a cone on a given difficulty should still add one to the same count key. Finishing a run should still write and push the same levelStr. A quick play-through that compares the saved prefs before and after this clean-up would confirm it.